The test host is too thin for the multiplayer and partner cases we need. Every player-team survivor except the first Minato spawns as an AI monster rather than as another player's survivor. Partner checks can only be faked for clones, and only for the first partner, so a second partner's clones end up under the first partner's check. Clone owners are picked by a loose name prefix. The lobby mannequin is a bare display prefab with no slot behind it, and the target ring's tint cannot be read. Tests and scripts need all of this to be faithful.

Right now `Spawn` treats only the first Minato on the player team as a player. It calls `run.Spawn` with a single flag for that case. Any other survivor the tests put on the player team, such as a Naruto standing next to Minato, comes out as an ordinary AI body. That is wrong for Golden Hiraishin, which should carry other players' survivors within reach along with Minato. To test that, I need bodies that behave as players driven from another machine. I'll add an optional `otherPlayer` argument. `run.Spawn` then gets two facts: whether the body is a player at all (`own || otherPlayer`) and whether it is the local one (`own`). `run.Spawn` has to accept that extra argument, so it needs a look too.

`SpawnClone` has two faults. It finds the partner with `First` on a `StartsWith` name match. That depends on list order and on names not sharing a prefix, so with two Narutos in the scene it grabs whichever comes first. I'll resolve it with a `Nearest` helper instead. It takes the living body whose name, with "(Clone)" stripped, equals the asked name exactly, and picks the one nearest the player's feet, or the origin if there is no player yet. When nothing matches it throws an `ArgumentException` naming the body, so a bad script line fails loudly and doesn't hand back null. The other fault is the single `clones` list. The check is registered only when the list is empty, under the first partner's name, and every later clone joins that same list. A clone of NarutoBody spawned before a NarutoShippuden clone makes "Naruto.Clone" answer for both, and "NarutoShippuden.Clone" is never registered at all.

The fix is a dictionary from check name to a set of bodies. Each check is registered with Kizuna once, on first use, with that set's `Contains`. I'll expose this as `Mark` so the Hiraishin test can mark an enemy as "SasukeMangekyou.Marked" the same way. The test then stops registering its own lambda, which would probably clash with anything the host registers. `SpawnClone` becomes `Mark` plus the ownership link. The script runner gets `mark` and `ask` commands built on `Mark` and `Nearest`.

For the lobby, the mannequin test instantiates the display prefab loose. The character select really places it under a mannequin slot tied to a network user. I'll add `Lobby(shown)`. On the first show it builds a GameObject carrying `SurvivorMannequinSlotController` with `networkUser` set to `NetworkUser.Local()`, then instantiates the first survivor's display prefab as its child. Later calls toggle the slot's active state. Hiding the parent should still fire the display's disable and enable, which the quarter-second voice line depends on.

The target ring prefab has no art, so nothing on it can show the tint each ring is given. I'll add one blank `ParticleSystem` to `MinatoAssets.targetRingPrefab` right after `ContentManager.Load()`, before the run begins. That gives the tint somewhere to land where a dump can read it. This goes in the host, not the mod.

The tests should pin down three things. In Golden Hiraishin, another player 1.5 m away ends within 2 m of Minato, and one at 3 m stays put. In Hiraishin, the Sasuke-marked enemy is a target, and a NarutoBody clone spawned first does not count as a Shippuden clone. The lobby voice line fires once per show, a quarter second in.